Once every listed coin price in the skin panels (table icons, ball skins) is paid, the coin button stops selling, even while unowned items remain. Players should be able to keep buying with gold earned from videos, the button showing the current price each time.

Today the coin button in the personalization panels probably steps through a fixed list of prices and switches itself off when the list runs out. The old table-icon test even says so: every price is paid and the button is off. That leaves unowned items that cannot be bought with gold at all, and it makes the gold that video rewards hand out pointless. I want the button to stay usable while items remain. The price after the list runs out, and how many times a price step may repeat, still need a look at the price logic. When gold falls short, the player should get the "金币不足" prompt instead of a silent no-op.

Fixing this only in the table-icon path would leave the ball panel behind, so the ball skin test should cover it too. Once a skin is owned, CoinButton/Value should read "400". Two VideoButton taps should then fund exactly one purchase, so Model.Gold lands on 0 and HaveBall.Count reaches 3. After that the label should move on to "600". This checks the deduction, the new ownership and the label refresh all in one flow.